Two arsenal flows in the game client lack test coverage. The first is collecting a temporary skill from the reserve storage. The second is buying the arsenal's extra skill slots. The tests should confirm three things. A skill taken from the temporary reserve lands in the first arsenal slot and leaves both the reserve and the account's temporary skills empty. Unlocking the extra slots adds the configured number of slots. The unlock charges exactly the configured price. Without these tests, a regression in either flow could break the player's arsenal with nothing catching it.

The skills test class already uses a GameSession that takes an account-setup callback and can run until a condition holds. I can seed the account's Player.Arsenal.TemporarySkills with one Adrenaline skill. Then I call TryCollectSkill on the army's SkillTemporaryStorage with its single skill and expect CollectTemporarySkillResult.Ok straight away. The actual move probably finishes only after the server round trip, so I wait on the SkillCollected event with RunUntil. After that I check three things: the storage's SkillsCount is zero, the skill at Constants.ArsenalSlotsStartIndex in the arsenal's SkillsCollection is Adrenaline, and the account's TemporarySkills list is empty. That last check pins down that the server side consumed the temporary entry and did more than update the client view.

For the extra slots, I give the account a known Money(1000, 1000) so the purchase is affordable. I record the current SkillSlots count and call UnlockArsenalExtraSlots, then wait on ArsenalExtraSlotsUnlocked. The expected values come from the server's ArmyConfig: slot count grows by ArsenalExtraSlotsCount, and money drops by ArsenalExtraSlotsPrice. Reading both from configuration keeps the test valid if balancing values change. I still need to confirm the configured price fits within the seeded amount.

Both tests depend on the events and properties named above being reachable from the test project, so other files may need small visibility or event additions. The existing Facade helper stays as it is.